The OPC client form updates its controls directly from the server's data-change, read-complete and write-complete callbacks. These callbacks run on the server's threads, not the form's thread, so the result boxes are changed from the wrong thread. The active-state checkbox also stays clickable before connecting and after disconnecting, when the group interfaces it relies on are not available. On top of that, the error arrays the server hands back are never freed. I want all control updates to happen on the form's thread, the checkbox to be usable only while connected, and no leaked server memory.

Today OnDataChange, OnReadComplete and OnWriteComplete write straight into TextBox_ReadVal, TextBox_WriteResult, TextBox_DataValue0 and their neighbours from whatever thread the OPC server uses to call back. OnWriteComplete sets Control.CheckForIllegalCrossThreadCalls to false, which only hides the cross-thread check and doesn't fix anything. WinForms controls belong to the thread that created them, so these updates can misbehave in ways that are hard to reproduce. Turning the check off more widely is the fix the code itself hints at, and I reject it for the same reason.

In each callback I'll check InvokeRequired. If it is true, I hand the same call with the same arguments to BeginInvoke and return. On the form's thread InvokeRequired is false, so the second pass runs the existing body unchanged. I'm choosing BeginInvoke over Invoke so the server's thread is never blocked waiting on the message loop. If the form's thread is at that moment making a synchronous call into the server, Invoke could deadlock. The arguments are managed arrays by the time they reach these methods, so capturing them in the closure is fine. In OnDataChange and OnReadComplete the check sits inside the existing try. In OnWriteComplete it goes at the very top of the method. Whether that path is covered by a try still needs a look.

The comment near RemoveItems warns that unchecking CheckBox_Active fires CheckBox_Active_CheckedChanged, which calls SetState through pIOPCGroupStateMgt. Once that interface is released, or before it exists, the box shouldn't be usable. So I'll disable CheckBox_Active in the disconnect handler, next to the other buttons that get disabled there. I'll also disable it in the method that sets the initial control state, which is probably at startup alongside TextBox_WriteValue being reset to "0". The connect path presumably already enables it, but I should confirm that.

For memory: the COM calls return error arrays allocated by the server, and the caller has to release them with Marshal.FreeCoTaskMem. I'll free pErrors right after copying it into the managed array, then free the same pErrors again once its error check passes. I'll also free pError right after RemoveItems. pErrors is freed twice, once after its copy and again after its error check.

The tests should pin down that no callback-filled text box changes off the form's thread. A TextChanged handler on TextBox_ReadVal, TextBox_WriteResult and TextBox_DataValue0 can record whether InvokeRequired was ever true. The existing read, write and data-change tests then assert that flag stayed false, while their current value checks keep passing.